The built-in module testing on the testing tab is out of step with the rest of the program. Its test suites are written against driver calls and constants that differ from the ones the program itself uses for memory pages, I²C commands and transducer readings, and it leans on LINQ where the rest of the code does not. The suites should run through the same driver interface as everything else. The "Testing started" results line should still list the selected tests by name. The I²C bus test should put back whatever device memory it overwrites. The readings test should report counts and converted values, read the same way sampling reads them.

Today the testing code goes through LINQ in several places. Starting a unit joins the test names with Enumerable.Range/Where/Select. QCOM_TestCount counts flags with Count. QCOM_TestUnitRunNextTest picks its test with ElementAt. The firmware and memory checks compare arrays with SequenceEqual. The I²C bus tests call QD_I2CWriteRead with the constants QD_MODULE_I2C_ADDRESS and QD_TRANSDUCER_I2C_ADDRESS. They write a 0x20 register pointer followed by eight bytes, then read eight back. The readings test calls QD_GetTransducerReadingCounts and accepts counts from 1 to 0x00FFFFFE. The memory tests switch between separate module and transducer page functions that take an int page.

Those driver calls are probably not what Module1 offers the rest of the program. What the program uses elsewhere looks like a single QD_ReadMemoryPage/QD_WriteMemoryPage taking a transducer flag and a uint page, and QD_SendI2CCommand taking a command string and an sbyte reply buffer. Sampling has its own QCOM_RetrieveTransducerReadings. That still needs a check against the declarations. My plan is to move the testing code onto those calls and drop System.Linq from the file entirely, so it matches the surrounding code.

Three places need "which tests are selected, in run order": the names on the start line, the count, and the next test to run. I'll give them one small helper that walks QCOM_TestFlagArray and returns the matching indexes. That keeps the three in agreement by construction, and it is clearer than writing the filter out three times by hand. For array equality I don't want another loop. Comparing String.Join of the firmware ID arrays, or BitConverter.ToString of the page buffers, is short and exact enough for byte data.

The I²C exchange becomes command strings. The write is S, the address, and 0020. The read is that same prefix, a repeated start to address+1, eight FF placeholders, and P. The pattern is sixteen hex characters. Because this now touches real memory at 0x0020, the test has to save the eight bytes first, write the pattern, read it back, and then restore them. The transducer's memory is locked, so it gets S9C1FP before and S9C3FP after. A small command helper sends only while status is zero and returns an empty string otherwise. That way one failure skips the rest, and the restore only happens when the saved reply has the pattern's length. The byte-pair comparison also stops at the reply's length, so a short reply cannot throw. I'll use literal addresses 0xA2 and 0xAC, as the constants are not part of the interface.

For the readings test I'll go through QCOM_RetrieveTransducerReadings(unit), so the test sees exactly what sampling sees. It passes when the status is good and both unit.pressureCount and unit.temperatureCount are positive. The upper 24-bit bound goes, since these are crystal counts from the sampling path. I'm not sure that path keeps the old 24-bit range, so dropping the bound needs a look at that code. The details line adds pressureValuePSI and temperatureValueCelsius. The transducer memory page read in the 0x20000000 suite moves to QD_ReadMemoryPage with the transducer flag set.

Tests should pin a few things. The "Testing started on module" line should name the selected tests, comma-separated in flag-array order, with the right plural. The I²C bus test should leave module and transducer memory at 0x0020 unchanged afterwards. It should also leave the transducer's memory locked again. The readings test should report positive counts. Other test files are adjusting to the stub setup as well. Stub modules now come from a QCOM-StubModules.txt listing, and pressure replies are matched by shape instead of a fixed prefix. My new tests should therefore assume nothing about specific stub values.